Writing a whole-number parameter currently means splitting the value into its two bytes by hand at every call site. A single call that takes the number directly and splits it the usual way is wanted. After a write timeout, the window should close the link and show itself disconnected.

Today the form writes word parameters through WriteParameterW(Adresse, Subadresse, msw, lsw), which expects the two value bytes already prepared. Convert_Input_W already knows how to turn an entered value into msw and lsw. I add an overload that takes the value as a string, runs it through Convert_Input_W with 1 as the second argument, and passes the result to the existing routine. The bytes then match what the input path produces, and no second splitting rule gets written. What that 1 stands for is unclear to me, so I still need to check in Convert_Input_W that it gives an unscaled whole number. I also need to check what Convert_Input_W does with empty or non-numeric text, because the overload passes that text straight through.

For the timeout case I want the same effect as pressing Disconnect, so com_port_close simply calls cbt_Serial_Disconnect_Click with Nothing for both arguments. That handler must not rely on sender or e, and I still need to confirm it doesn't. The write-timeout paths probably need to call this instead of leaving the port half open. A test should check two things. First, that the new call sends the same two bytes as calling Convert_Input_W and WriteParameterW by hand. Second, that after a forced timeout the form is in its disconnected state.